Reading or writing 32-bit registers only gives the right values if the user also picks the right byte order, and the two register sizes disagree unless they do. For example, a float or integer read from two 16-bit registers comes out different from the same data read as one 32-bit register. The two sizes should always agree on the order of the words, with no byte-order choice to get wrong. A value read or written in 32-bit mode should match what a 16-bit read of the same registers shows.

Right now the test helper `Run` takes a `byteOrder` argument that defaults to 4321 and passes it to `StandIn.Master` along with the function, start, length, register size and data type. The read theory shows the problem. The 16-bit cases run with 4321, but every 32-bit case has to pass 2143 to get the value the test computes. That expected value always puts the first register in the high word: `words[0] << 16 | words[1]` for integer and float, and the same pattern over four words for double. So the setup is only right when the user sets a byte order by hand to match the register size. That is a trap, not a feature.

The write test has the same blind spot. It writes a float and a double in 32-bit mode with 2143, then reads them back in 32-bit mode with 2143. That only shows the round trip is consistent with itself. It says nothing about where the words land on the device compared with how a 16-bit read sees them. A wrong ordering that is applied the same way both times would still pass.

I want one fixed ordering, first register most significant, shared by both register sizes, and I want to drop the byte-order choice entirely rather than just change its default. Keeping the setting would leave a way to make the two sizes disagree again, and it would keep two magic numbers that mean something different depending on register size. So `Run` loses its `byteOrder` parameter, and `StandIn.Master` will no longer accept one. Whatever code configured byte order probably also needs to go or be fixed to the single ordering: the master setup, the data item decoding, and any UI field for it. I still need to check each of those.

Removing the parameter shifts the positional arguments in the calls to `Run`. The write calls that passed `32, EDataType.Float, 2143, items => ...` become `32, EDataType.Float, items => ...`, and the optional `edit` now comes right after `dataType`. The calls that use named arguments (`edit:` and `dataType:`) are unaffected.

The edge cases are the register counts. A float needs two 16-bit registers but fits in one 32-bit register. A double needs four 16-bit registers or two 32-bit ones. In the read theory the length is already "4" for 16-bit and "2" for 32-bit, and the first value is what gets compared, so those cases keep their starts (6 and 0) and expected first registers (1006 and 2000). Only the byte-order column goes away. I'll add a comment saying a 32-bit value shows the same as a 16-bit read of the same two registers.

For the write test, the readback is the part worth changing. After writing 2.5f at 50 and 1.5 at 60 in 32-bit mode, I'll read them back in 16-bit mode: length "2" as Float and length "4" as Double. They must still equal 2.5f and 1.5. That pins down that a 32-bit write lands in the same word order a 16-bit read uses, which is exactly the cross-size agreement users need. The existing short and integer write checks at 30 and 40 already read back as 16-bit shorts with the high half first, and they stay as they are.